When the destination data file has a correct header but a broken parameter line, such as a data length that is not hexadecimal, conversion should not fail unhandled. It should stop cleanly and show the file-read warning (MSG_W700) to the user.

Right now the conversion flow takes the destination parameter table straight from either GetDestParameterTable or GetDestParameterTableFromDataFile, with nothing around the call. When the data-file reader rejects a bad line, it probably throws a SetupApplicationException carrying MSG_W700. That exception escapes the conversion instead of being shown as a normal warning, and nothing guards destParamtbl before ResultItemInitialize uses it. I'll wrap the lookup in a try/catch for SetupApplicationException only, show se.Message as an error with the form's title, and return before any result tables are set up. Catching a broader exception type would hide real bugs. The amplifier path gets the same handling since it sits in the same expression.

The test saves two parameter files and corrupts the destination by replacing the length field "0x02" with "0xZZ" while leaving the header alone. It should check that the conversion returns null and that exactly one message, MSG_W700, is shown.